The sand platform's code is hard to read and fragile. Its curtain ribbon mesh sizes its vertex buffer and computes vertex offsets from hard-coded numbers rather than the ribbon and segment counts. If either count changes, the buffer and the indexing silently go out of step. Several locals also have names that say nothing, or mislead: a numbered suffix, a short cryptic abbreviation, a name unrelated to what the value means. The platform should look and behave exactly as it does now, but the ribbon layout should follow from the counts and every name should say what it holds.

The platform builds a dynamic curtain mesh of CU ribbons, each made of CN segments, so each ribbon has CN+1 rows of two vertices. Today the vertex array is allocated as (7 * 11) * 2, and both the triangle builder and the per-frame update index rows with c * 11 + i and cu * 11 + i. The comment above the allocation already states the intent, CU*(CN+1) rows and 154 vertices in all. So the literals probably mirror CU = 7 and CN = 10. Nothing ties them together, though. If someone changes CN to add smoothness or CU to add ribbons, the array keeps its old size and the stride stays 11. The result would be an index out of range, or ribbons whose vertices bleed into each other's rows.

I'll express the allocation as (CU * (CN + 1)) * 2 and the row stride as CN + 1 at both index sites. The comment's 154 still holds for the current constants. The highest index the triangle loop touches is the last ribbon's last segment, a0 + 3 with a0 = ((CU − 1)(CN + 1) + CN − 1) * 2. That works out to 2·CU·(CN+1) − 1, exactly the last slot, so the derived form stays in bounds for any counts. I considered adding a separate named stride constant. But CN + 1 is short, matches the comment, and keeps the relationship visible where it is used, so I'll inline it. The array itself becomes curtV, which says it holds curtain vertices; cv3 is too easily confused with cv, the visual the code also reads.

The other renames carry no behaviour. feet2 becomes feet, and gm2 in the dismount branch becomes gm. The toggle-on branch already declares its own gm, so before reusing the name I need to confirm the two are sibling blocks and not nested ones, or C# will reject the shadowing. The same check applies to feet: no enclosing scope can already declare that name. The feet value is captured by the SandTube lambdas as the fallback endpoint, and renaming it does not change what they capture. In the pose update, dir becomes facing, since it is the yaw from characterDirection and not a movement direction. hope becomes leanDeg, because it is the lean angle in degrees fed to AngleAxis. e2 becomes em for the spill particle emission module.

None of this should alter numbers. The lean is still clamped at hv.magnitude / 5 times Lean. The root rotation is still tilt, then facing, then spin. The emission rate is still 50 plus six times the horizontal speed. The UV scroll and the InverseTransformPoint mapping are untouched.

Nothing outside this class depends on these locals, and the mesh field is private to it. The comment near the allocation stays accurate. The same kind of naming cleanup is going into neighbouring sand effects, so these files will read consistently.

A test should pin down that the curtain mesh ends up with CU*(CN+1)*2 vertices, 154 with the current constants, and that every triangle index is below that count. A second test should rebuild with a different CN and confirm that each ribbon's vertices stay in their own row. Beyond that, I'll compare the platform in play before and after: the disc lean, the ribbons hanging straight down under tilt, and the grains spilling at the same rate. Any visible difference would mean a rename caught the wrong variable.